The helper that returns a uniformly random value between two bounds is named `Bias`, which misleads readers. "Bias" suggests a skewed or weighted distribution, but the helper is a plain linear interpolation driven by `random.NextDouble()`. Every frame decoration (shoots, icicles, spikes, drips, sap, mounds, drops) calls it, so the confusion spreads through the whole generator. Please give it a name that says what it does. Behaviour and output must not change at all, because the same seed has to keep producing the same portal frames.

The static helper `Bias(float from, float to, System.Random random)` returns `from + (float)random.NextDouble() * (to - from)`, a uniform draw in [from, to). Its own summary already calls it "A random value between two bounds." The name does not match that. Anyone reading a line like `Droop = Bias(0.35f, 0.6f, random)` could reasonably think the value is skewed toward one end, or that it is an offset added to something. Neither is true. This matters more because the file does use deliberately skewed draws elsewhere, such as `Mathf.Pow((float)random.NextDouble(), 1.6f)` for icicle length. That makes the distinction between uniform and shaped randomness exactly what a reader needs to see at a glance.

I'm renaming it `Between`. That reads naturally at the call sites ("angle + Between(-4f, 4f, random)") and matches the summary wording. I considered `Range` and `RandomRange`, but `Range` is easy to confuse with Unity's `Random.Range`. That confusion is worse here because this code passes a `System.Random` instance explicitly, and seeded determinism depends on it. An extension method on `System.Random` would also read well. It would change the shape of every call, though, and turn a pure rename into something larger. I'm keeping the same signature and argument order so the edit stays mechanical.

The rename touches the declaration near the bottom of the class and every call site. These are the Yggdrasil shoots and the level 1, 3 and 5 shoot sets, the frost icicle loop and its step expression, the rising spikes, the side fringe, the ground mounds and drift spikes, the scattered chips, the water drips, the longer floor drip and the falling drops, and the sap drops. Since the method is `static` and private to the class by default, no other class should reference it. That assumption is cheap to confirm with a project-wide search for `Bias(`, which I'll run before finishing. I'll also check that no other member in the class is already called `Between`, so I don't introduce an overload clash.

The main risk is order of evaluation. The generator is deterministic per seed only as long as calls to `random` happen in exactly the same sequence. A rename that touches nothing else, with no arguments reordered, keeps that sequence intact. I'll take care not to "tidy" any expression while editing. For example, in the icicle `for` step two draws sit inside `Mathf.Lerp`, and in the chips line a `random.NextDouble() < 0.5` sign flip sits next to a draw. Reordering either would silently change every frame. Five calls pass `BeamDepth` as a bound, among them `Between(0.25f, BeamDepth, random)` and `Between(BeamDepth, 0.72f, random)`. They stay exactly as they are, and whatever ordering of bounds they have today is preserved.

Nothing else needs to change. The doc comment already describes the new name accurately, and the surrounding comments never mention the helper by name, so none of them go stale.

For verification, the strongest check is a golden comparison. I'd build each tier's decoration meshes from a fixed seed before and after the rename and assert that vertex positions, triangle counts and the number of spawned drops and icicles are identical. If the project has no such harness, a minimal test should at least pin down `Between` itself. With a seeded `System.Random`, the results should stay within [from, to) and equal `from + NextDouble() * (to - from)` for the same seed. A second case should check that reversed bounds such as `Between(-0.1f, 0.1f, …)` versus `(0.1f, -0.1f)` follow the same formula.